The loop that picks the next pending NPC arrival from the active schedule uses one-letter locals, `e` and `m`. Readers have to decode them. Rename them so the selection logic reads clearly, with no change in which entry is picked.

The loop walks `activeSchedule.Entries`. It skips null entries, entries that have already triggered, and entries that are not `NPCArrival`. It converts each remaining entry's trigger hour and minute to shift minutes through `timeManager.ToShiftMinutes`. It keeps the smallest value, starting from `int.MaxValue`. Because the comparison is strict less-than, the first listed entry wins a tie. That behaviour is fine. The problem is the names `e` and `m`, which say nothing next to the descriptive `nextShiftMinutes` and `nextArrival`. I'll rename them `entry` and `shiftMinutes` to match the comments and the outer variables.

This is a pure rename. The null check, the triggered and type filters, the strict comparison and the sentinel all stay as they are. No other code refers to these locals, so nothing outside the loop needs changing. Any existing test of next-arrival selection should still pass. A useful test to keep covers two arrivals in the same minute and checks that the earlier-listed one is chosen.